The backing field for the view model's UserActionButtonCommand property is named as if it held a button, not a command. That mismatch makes the code harder to read and search. The field's name should match the property it backs, and behaviour should stay exactly the same.

The view model exposes a public RelayCommand property, UserActionButtonCommand. Its getter and setter read and write a private field called _userActionButton, and the setter goes through ChangeAndNotify. Next to it sits _userActionButtonText for the button's label. With a name like _userActionButton, the field reads as though it holds the button itself, or is unrelated to the Text field, even though it stores the command. Renaming the field to _userActionButtonCommand lines it up with its property and with the naming of the neighbouring fields.

The public property keeps its name, so XAML bindings and outside callers are unaffected. The only thing to check is that nothing else in the class still refers to the old field name, for example where the command is created and assigned. Any leftover reference there would stop the build, so the compiler catches it. This is a pure rename and no new test is needed. Existing behaviour around setting the command and raising the change notification should stay the same.